The seafood kitchen (level 195) has no test coverage. The test scene helpers can build the other kitchens, but not this one, so nobody can check a full round of cooking and serving there. There is also a real gap in play: when the soup machine finishes, the machine is only marked done. The empty bowl never receives soup, so a soup order cannot be filled. The goal is to be able to stand up the seafood kitchen in tests and drive it end to end: fry fish and lobster, garnish and sauce them, brew coke, pour soup, and serve two customers. Coins should be paid at the upgraded prices, and the soup machine should fill empty bowl slots.

This helper class already builds kitchens for tests. It calls `Level(level)` to get a `GameManage` and attaches components with `Add<T>` and `SceneBuilder.Wire`. Callers get back a small object holding the pieces they need to tap, as the existing builder does with its menu panel. Nothing comparable exists for the seafood scene. That scene runs on `FoodManager5`, `DragButton5`, `DragOrderFood5` and `TimeCooking5`, so I need a `SeafoodKitchen` builder plus a `Seafood` holder. The holder exposes `manage`, every ingredient and appliance button, and the four serving dishes: fish plate, lobster plate, bowl and glass.

The seafood classes reuse `GameManage` slots that were named for other kitchens, and the builder has to fill them the way the scene code expects. The fish plate goes in `ListDish_Bugger` and the lobster plate in `ListDish_Hotdog`. The soup bowl goes in `Fried` and the glass in `Soda`. The pan clocks go into `Clock_Round` and `Clock_Square`, and the machine and coke clocks into `ClockMachine` and `ClockCoke`. I follow these existing slot names rather than add new fields, since the game code reads them as they are. `FoodManager5` also needs its four `MoveOrder5` order prefabs. It needs its Spine graphics as one-element arrays: the cook spines on the root and the dish spines under each plate. `ShowOrderSeafood` has to be present as well. Each clock is a `TimeCooking5` child of the thing it times, created inactive, with its `_foodOption` set, and a small `Clock5` helper keeps that compact. A `Button5` helper sets `FoodID` from the function enum and names the object after it.

To check "upgrade prices", the builder sets the relevant `GameSetting` upgrade levels and pan/machine counts to 1 before building, so every dish is unlocked. The bowl starts inactive and carries an `Image` and a `Fried` component, because the soup path probably looks for them. The glass gets a child "Glass" image.

The soup bug lives in `TimeCooking5`. On `FoodOption.Machine` it sets `button.burn` and hides itself, but it never touches the bowls. The fix is to walk `GameManage.instance.Fried`. Any slot whose `List_Fried["Fried" + i]` entry is 0, meaning empty, gets `idFood = 10` on its `DragOrderFood5`. Bowls that are already filled keep their value. I also update the class summary to say the machine now does this.

The test should pin down the whole round. First, tapping fish, shrimp and soup, then running just past four seconds, fills the glass with 9 and completes both pans. Second, pan, lemon and fish sauce give 4 on the fish plate, and pan, lettuce and lobster sauce give 8 on the lobster plate. Third, tapping the machine leaves the bowl at 10 and hides the round-pan clock.

Serving all four dishes must pay 9 + 12 + 3 + 5 coins and tag both customers "PlayerDone". After serving, the bowl should be hidden again, the coke clock should restart, and the glass should read 9 again after about two more seconds.